The avatar shop test sets up its paladin by rewriting the hero's character type on the server, so it never exercises how a real player gets there. It should reach the later job the way a player does: by levelling up and changing job in the game.

Today AnAvatarIsBoughtAndWorn builds a plain HostSession and calls PlayHero with a callback that sets m_info.m_type to CHARACTER_TYPE_PALADIN. This skips the only route a player has to a second job. The skill job test sets up its hero the same way: it raises level and exp straight on the server hero. I want both tests to level through the console's "lv up" on a developer host. They should then change job on the skill screen, so one shared helper in the skill job tests can serve both. That means the console Cheat helper has to become internal. The lobby ExpUp also has to stop returning false and send a cheat chat instead, or "lv up" does nothing.

Because the job change finishes on the server after the click, the avatar test should wait with Until until m_type is the paladin before it opens the RandomBoxShop. The skill job test should also assert that the hero ends at level 15.